The XPDL 2.0 signal-event checks for start, end and intermediate events still report their violations through a separate XPDL-specific code set in the Common constants. Because of that, they live apart from the central violation registry that gives every other violation its group, type and severity. These signal checks should be reported like all other violations, as XPDL 2.0 element errors.

Today the validator walks each event's details. On the first detail whose EventDetailType is exactly "Signal", it adds a violation and stops the loop. The codes it uses come from TViolationXpdlEudpm, which is why the file imports PelvoLin.ProcessModeler.Common.Constants. Every other check reports through TViolationCode in Core.Validation.Violations, where each code is registered with a ValidationGroup, ValidationType and TSeverity. The signal codes are probably missing that metadata, so they cannot be grouped or ranked the way other violations are.

I'll switch the three calls to TViolationCode.STARTEVENT_SIGNAL, ENDEVENT_SIGNAL and INTERMEDIATEEVENT_SIGNAL and drop the Common.Constants import. I'm not wrapping or mapping the old enum, because the registry is the single place that already carries this metadata. The codes are added to the TViolationCode enum and registered under XPDL20 with ValidationType.Element and Error severity. The exact, case-sensitive match and the break after the first hit stay as they are. Other files that still import Common.Constants need a look so that import can go there too. A test should build each event type with a "Signal" detail and assert exactly one violation with the new code, group and severity. It should also check that a detail typed "signal" in lowercase raises nothing.